In the quick-test running view, a pressure channel whose reading is over range can lose its alarm colour. If the stable state changes after the over-range alert, or the two are set together at start-up, the value label shows the stable or normal colour instead. An over-range reading should always stay in the alarm colour so operators notice it.

Right now two handlers write the same lblValue.ForeColor. One is _testCH_OnPVOverRanged and the other is _testCH_OnStableChanged. The stable handler only looks at its stabled argument and picks StabledTextClr or LabelForeClr. So whichever event comes last wins. At setup the over-range call runs first and the stable call runs second, which means a reading that is already over range starts with the wrong colour. Later, a stability change while over range also wipes out the alarm. The comments even describe this last-writer-wins behaviour.

The simplest fix is to make the stable handler check testCh.IsOverRange first and keep AlarmTextClr when it is set. I could reorder the setup calls instead, but that would only fix start-up and not the runtime events. That handler reads IsOverRange from testCh, so the property probably has to be reachable on that parameter's type. That needs checking, and so does whether the over-range handler resets the colour correctly when the alarm clears. A test should cover three cases: over range and stable gives the alarm colour, not over range and stable gives the stable colour, and not over range and not stable gives the normal colour, in either event order.